The cache lookup and table allocation helpers are harder to read than they need to be. Local names like `array`, plus temporaries that are assigned and then returned right away, add noise. I want them tidied up with no change in behaviour, so later work on these imaging helpers is easier to review.

`GetFromCache` takes `s_PadLock`, tries `s_Cache.TryGetValue` for the given ID, and returns the hit from inside the lock. On a miss it returns null. The local is named `array`, which tells a reader nothing beyond its type. Renaming it `cached` says what it holds. The lock scope and the null-on-miss result stay exactly as they are. Further down, the allocation helper builds a `byte[]` when `destinationType` is `TableType.Byte` and a `float[]` otherwise. Each branch stores the new array in a throwaway local and returns it on the next line, so I return the new array directly.

This is purely cosmetic. I'm not restructuring the lock or moving the null return into an else branch, because that would widen the change without making it clearer. Existing tests should still pass. A check worth keeping is that the byte path returns a `byte[]` of length `sampleCount` and the other path a `float[]` of the same length.